Several UI tests for the bonus programme spell out the same tap sequences again and again. One sequence signs out from the account page and signs back in; another ticks the terms and joins the bonus programme. The copies are identical apart from the user name and password, so the tests are hard to read and tedious to keep in step. If a control id or the menu path changes, every copy has to be edited. The tests should read as short steps naming what the user does, while behaving exactly as they do now.

The test class already has small helpers such as SignIn, LogIn and Register that wrap form-filling. But the tests for the bonus world, the terms-ticked join and the favourites clean-up still do some steps by hand. To join, they open the menu with "[icon f0c9]", tap "Mein Konto", tap the "[icon f0c8]" checkbox and tap "frmBonusAcceptAndParticipate". To sign out and in again, they open "Mein Konto", scroll to and tap "BTN_LOGOUT", confirm with "LBLJA", reopen "Mein Konto" and call SignIn with a user and password. These blocks appear in at least three tests, with only the credentials differing: lena, karl and anna.

Nothing is broken. The issue is that the duplication hides what each test is checking. It also means any change to the logout flow or the menu path would need edits at each site. Repeated sequences like these easily drift apart.

I'll add two private helpers next to the existing ones, matching their style and one-line comments. SignOutAndIn takes user and password. Join takes no arguments, because the join steps carry no data. I considered one larger helper covering the whole join, sign-out and sign-in flow. But the tests put different assertions between those steps: "LBLBONUSMITMACHENSUCCESS" after joining, then coin or bonus-world checks after signing back in. The anna test signs out without joining at all. Two separate helpers keep those assertions where they are. I also don't want to fold the "Zur Bonuswelt" navigation into a helper. It is followed by different assertions each time and is less uniform.

The helpers must reproduce the taps in exactly the same order, including ScrollTo before BTN_LOGOUT and reopening "Mein Konto" before SignIn. SignIn expects the account page to be open already. Join assumes a signed-in user, which the call sites provide through LogIn or earlier steps. I should still check the rest of the file for more copies of these sequences that can use the helpers too. I also need to confirm that no existing helper already has either name.

No new test is needed. This is a pure refactor, and the existing tests are the check. They should still pass with the same assertions: "0 lblBonusCoinsGesammelt" after lena re-signs in, and no "lblBonusHierMitmachen" for karl once he has joined. The anna favourites test should still reach "Bäckerei Kornblume" after signing back in. If any of these fail, the helper has diverged from the inline sequence it replaces.